Under a culture that uses a decimal comma, the expression parameter editor writes its numbers with that comma, so the JSON it produces is invalid. The fixed value and the range start and end values should always come out with a dot decimal separator, whatever the user's regional settings are. Then saved and passed-on parameter values keep parsing.

The expression editor's GetValueJson builds its JSON by hand. It concatenates expression_type, in_degrees, value, range_start_value and range_end_value, and each number goes through a plain ToString(). That call follows the current culture, so a user with a comma-decimal locale gets something like "value" : 1,5. That breaks the JSON, because the comma reads as a field separator. The existing comment already admits this.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls and add the System.Globalization using. I considered switching to a JSON serializer, but that would change the layout of the hand-built string for no real gain, and the other editors share the same pattern. Those other editors (key/value, the plain float, the angle) need the same invariant formatting so every parameter JSON agrees. Invariant formatting with no format string can still produce exponent forms such as "1E-06", which is valid JSON.

A test should set a comma culture such as de-DE on the current thread. It should then check that a fixed 1.5 serialises as 1.5 and that the whole string parses as JSON.